Exporting a table to Excel has two problems. If writing fails, for example because the target folder does not exist, the exporter stays completely silent: no file is produced and the user is told nothing. And if only one of the criteria table and stylesheet is given, the warning appears but an empty workbook with no sheets is still left on disk. A failed export should tell the user why it failed. A mismatched styling request should warn and write nothing at all.

Right now ExportDataTable wraps everything in a bare catch that swallows every exception. An unwritable path, such as a missing directory, therefore fails with no message, and the user gets neither the completion box nor any warning. The check for a mismatched criteriaTable and stylesheet sits inside the using block for SpreadsheetDocument.Create. By the time it warns and returns, the file already exists. It holds a workbook part with an empty Sheets collection, and disposing the document saves that sheetless workbook.

To fix the first problem, I'll catch the exception and show ex.Message under the same "警告!" caption the mismatch warning uses. I could keep the silent catch and only log, but the user is the one who picked the path and needs to know the export failed. For the second problem, I'll move the XOR check ahead of the using block so it returns before Create is called and no file is made. The remaining styled and plain branches don't change. The completion message still appears only after the using block has disposed the document, because an exception skips past it.

The reader on the other side is changing in the same way. It now reports read errors instead of swallowing them, and it names sheets by matching ids rather than by position. The summary comment on ExportDataTable should also mention that failures are now shown. A test should export to a path inside a folder that does not exist and assert that exactly one dialog appears, captioned "警告!". It's probably also worth checking that a mismatched call leaves no file behind.